In the Energy background report window, the Excel export button does not stay in place. After the window is enlarged and the user switches between tabs, the button is no longer at the bottom of the visible page, or it sits at a different distance from the bottom edge. It should appear on every tab at the bottom of that page, with the same gap to the edge, so export is always reachable.

FormReportEnergyBackground has a tab control named "tab" with pages keyed ebt1, ebt2, ebt5, and probably others. There is a single export button, btnExcel. The button seems to belong to only one tab page, or it is moved between pages without being re-anchored. When the form is resized while another page is showing, that page does not receive the layout change, so on the next tab switch the button is hidden or misplaced. I still need to look at how the form builds and places the button. My plan is to hook the tab's selected-tab-changed event, reparent btnExcel into the selected TabPage, and reset its position from the page's current ClientSize, keeping the original bottom gap. Anchoring alone probably does not help, because a page that is not visible can miss the resize.

The test opens a 1.A.1.a.i CO2 worksheet first, as a user would, then opens the report and records the button's bottom gap on the first tab. It enlarges the form, then visits ebt2, ebt5, and back to ebt1. On each tab it asserts that the button's parent is the selected TabPage and that the bottom gap is unchanged. Returning to ebt1 covers the case of a page whose layout went stale while it was not shown.